The item type used for radar maps is currently called "Immagine" (image). The name is vague: forecasts and other content can be images too, and reading code that filters on it does not make clear that it means radar items. This matters most where the menu badge counts for the North-East, North-West, Centre and Italy radar entries are built, and where a page picks its title and data source. The category should carry a name that says it is radar content, used the same way everywhere, with no change in what the user sees.

Right now the menu view model sets each radar entry's TextToNotify by counting results whose ItemType is FactoryItems.ItemTypeEnum.Immagine and whose RadarZone matches the entry's zone (ItaliaNordEst, ItaliaNordOvest, ItaliaCentro, Italia). The Previsioni entry counts a separate item type. Another view model checks the same Immagine value to pick a radar-zone page title and to decide whether to query _radarRepository by ItemType and RadarZone. The logic is correct. The problem is that "Immagine" says nothing about radar, so anyone reading these filters has to infer that "image" means "radar map".

I rename the enum member to Radar and update every comparison to match. I am not adding a second member or an obsolete alias with the same value. That would leave two names for one concept, and the old name could keep spreading. All references are compile-time, so the build catches any I miss. The enum definition itself and any other users need the same edit. Some imports in a related file move to `using static` on FactoryItems and RadarFactory, so I should check that those still resolve.

The edge case is persistence. If ItemType is stored as an integer in the local repository, the rename is harmless as long as the member keeps its position or explicit value, and I need to confirm that. If it is ever serialized by name, existing stored rows would read "Immagine" and fail to map, which would need a migration. A test should check that each radar menu entry's badge still counts only radar items in its own zone, that the Previsioni count is unchanged, and that radar pages still get their zone titles and repository results.